A SkillA projectile jitters instead of flying in one direction: its horizontal velocity keeps flipping left and right while it is in the air. It should pick left or right once when it spawns and keep that heading until it disappears.

In Skill, the switch on the object's tag sets body2d.velocity for each skill. For "SkillA" it declares a local direction from Random.Range(-10, 10) >= 0 and uses it right away. That switch probably runs every frame, in Update or something similar. So each pass draws a new random sign and the velocity can flip from frame to frame. What I want is one random choice per projectile, which belongs with the setup in Start.

I'll turn direction into an int field and assign it in Start, just after body2d is fetched and before the disappear coroutine starts. The SkillA case then reuses the stored value. I'm keeping the same Random.Range expression so the odds between left and right stay as they are. I considered setting the velocity only once in Start instead. I'm not doing that because the other cases still set velocity in the same switch, so I'd rather keep that structure and only make the sign fixed. A test should spawn SkillA, read its Rigidbody2D velocity, wait several short frames, and check the velocity stays exactly the same each time.